The RevitGeometryOptions constructor has a parameter named forceFaceTriangulationlevelOfDetail, with a lowercase "l". That breaks the casing used by the ForceFaceTriangulationLevelOfDetail property it fills. The parameter should be cased to match, so the code reads consistently and named arguments look as expected.

The constructor takes quadrify, forceFaceTriangulationlevelOfDetail and faceTriangulationLevelOfDetail and assigns them to Quadrify, ForceFaceTriangulationLevelOfDetail and FaceTriangulationLevelOfDetail. Only the middle parameter breaks the camel-case pattern, and it is probably just a typo. The fix is to rename it to forceFaceTriangulationLevelOfDetail and update the single assignment that uses it. The types, the parameter order and the property names stay the same, so behaviour does not change. This belongs to a wider cleanup of misleading or badly cased names in other files, such as testAssetNodeName becoming filePath and sum becoming endpointPairs.

The one real risk is callers that pass this argument by name. Because the constructor is internal, any such call is inside this assembly or visible to it, and I still need to search for forceFaceTriangulationlevelOfDetail: to update those call sites. Positional callers are unaffected. No new test is needed. A successful build with the existing tests passing is enough to confirm nothing depended on the old spelling.